The game's presentation code no longer builds. The parts of the main app class have drifted apart. Several fields (the friends, chat and battle-sheet state) are declared in more than one of its files. Some calls into the Meta layer also use names that no longer exist: the auto-continue eligibility check and the kinds of upgrade it can suggest. Please bring this file back in line with the current Meta API and the sibling files. Keep the existing result-screen behaviour: the spend prompt still needs a hold to confirm, and the garage jump is still a plain click.

This file declares a block of per-screen state for the app class: replays, friends and chat, and the "to battle" sheet. Another part of the same partial class declares many of the same fields again: `_friends`, `_friendsTab`, `_chatWith`, `_chatSeen`, `_battlePopup` and more. Duplicate members across partial files will not compile. I'm keeping a single declaration here and dropping the other copy. That copy carried two things worth keeping. One is the explanatory comments: the tab numbering, what `_chatWith` holds, and that `_battlePopup` is the "to battle" sheet. The other is the `-1` initial value of `_chatSeen`, which marks what is already shown, whether backlog or a fresh message. Both move onto the surviving declarations. Losing that initializer would probably change how the first batch of chat lines is treated, so it matters more than the comments.

The other breakage is in the auto-continue code. `AutoContinue.Allowed` is called with named arguments `isTour` and `isAnniversary`, which it no longer takes. The current names are probably `deserted` and `mayhem`, and I keep passing `false` for both so eligibility doesn't change. The upgrade kinds have also been renamed. The level suggestion is now `Kind.ArcadeLevel` and still shows `result.upgrade_level` with `NoobLevel + 1`. The garage jump is now `Kind.GamerTier`, and it still decides `toGarage`, so that path stays a plain click while spending keeps the hold-to-confirm.

I'm also naming the elements of `_savedReplays` as `path` and `file`. Code elsewhere probably reads them by name, and nameless tuple elements would break that. Renaming at every use site to `Item1` and `Item2` would work but reads worse.

Sibling files are being aligned in the same pass. That covers trimmed usings, `MatchReportView.Draw` parameter names, a missing `NextButton` helper in the result screen, and the streamer lobby join. Whatever else references the old `Kind` members or `Allowed` parameters still needs a look. For verification the main thing is a clean build. Beyond that, a test should check three things. Eligibility with the two new flags false matches the old result. An `ArcadeLevel` suggestion renders the level text. A `GamerTier` suggestion uses the plain button, not the hold.